The power tests and the battle tests each keep their own private copy of the same two helpers. One turns a world position into a "tap x y" screen command. The other steps the game in short waits until a condition holds or a time limit runs out, collects what the game printed, and asserts that the condition came true. The two copies are the same apart from a comment, so any fix to one has to be made twice and they can drift apart. These helpers should live in one shared place, and every test should use that single version.

Right now PowerTests has its own private static TapAt and Until, and BattleTests has the same pair. TapAt calls Camera.main.WorldToScreenPoint and formats the result as "tap {0:0} {1:0}" using the invariant culture. Until loops while i < seconds * 30 and the condition is false, calling Play.Output("wait 0.03") each time and concatenating the output. When the loop ends it asserts done() and returns the text. The default limit is 30 seconds. The two copies match except that PowerTests has no summary comment on TapAt.

Both helpers work entirely through the existing Play driver, which already offers Output and Run. So the natural home is the static Play class itself, with TapAt and Until as public static members. I considered a shared base class for the test classes, but Play is already the thing every test calls to drive the game. Calling Play.Until and Play.TapAt at each site reads better than an inherited bare Until, and it keeps the test classes as they are.

When the helpers move into Play, the types need care. Play may not import UnityEngine or System.Globalization, so I fully qualify UnityEngine.Vector3, UnityEngine.Camera and System.Globalization.CultureInfo. Until still needs Func<bool> and Assert, so Play probably needs System and Xunit in scope already, and I should check that. Inside Play, the loop calls Output directly instead of Play.Output. The behaviour must stay the same: 30 iterations per second of budget, a "wait 0.03" per step, the final Assert.True(done()) when time runs out, and the returned string holding everything printed meanwhile. A few call sites depend on that returned output, for example the revive dialog check and the billing asserts in the gold mode test.

At each call site in PowerTests I switch Until and TapAt to Play.Until and Play.TapAt, and I delete the private copies. That covers Spawn's wait on m_enqueued_waves, the brute and fire checks, the tap on the shield bearer, the pickup carrier loop, the hero damage and revive waits, and the gold mode state waits. BattleTests needs the same treatment, and in a few places it nests TapAt inside an Until lambda. After this, CultureInfo and perhaps Func may no longer be used in these files. Unused usings are harmless, so I can leave them.

There is one edge case. A few lambdas passed to Until append to an outer output variable, and they also call Play.Output or Play.Run themselves. Moving the helper leaves that reentrancy as it was, because Until still calls Output between condition checks. The condition is evaluated once more after the loop, so lambdas with side effects, such as recording battle states or tapping, run one extra time. That is unchanged too.

No new tests are needed. The existing PowerTests and BattleTests suites exercise both helpers directly. They passing unchanged is the check that the shared versions keep the same timing, the same tap coordinates and the same assertion on timeout.